The fiscal printers print the wrong deposit ("Obal") amount when a bill line with a bottle or crate deposit has more than one piece or a negative quantity. With the Varos printer, both the sale and the return path print the price of a single deposit no matter how many pieces there are. With Elcom, the quantity is always 1. With the Custom printer, returned pieces come out with a negative amount, still marked as a sale. The deposit line should match the line's quantity and direction, so the fiscal receipt agrees with the bill's totals.

Each fiscal printer routine prints an extra "Obal" line after any bill item with HasCase set. The Varos sale and return paths pass bi.CasePriceWithVat as the line amount. That is the price of one deposit, so five bottles get one bottle's deposit. The Elcom routine passes the case price with a hard-coded quantity of 1M, and picks the operation from cancel alone (2 when cancelling, 1 otherwise). The Custom routine already multiplies by bi.Quantity. It chooses Sale or Cancel only from the cancel flag, so a negative quantity (goods returned on a normal bill) produces a negative amount under SaleType.Sale. The printer probably won't accept that, or it posts it wrongly. The cause in every case is that the deposit line ignores the sign or size of bi.Quantity, while the main item line takes both into account.

The fix follows what each printer's own API expects. For Varos, the item-line call takes a single total amount, so I multiply CasePriceWithVat by bi.Quantity on both the StandardniPolozka and the Vraceni paths. The item type stays as it is there. Elcom takes a unit price and a quantity separately, so I pass Math.Abs(bi.Quantity) as the quantity. The operation becomes 1 when the quantity is positive and this is not a cancel, or when it is negative and this is a cancel, and 2 otherwise. A negative quantity therefore flips the direction instead of sending a negative count. Custom gets the same idea: the amount is the absolute value of the total, and a negative quantity swaps Sale and Cancel in both branches. I could have computed a separate direction flag once and reused it across printers. The sign conventions differ per API, though, so an inline condition at each call site stays closer to how the main item lines are written.

Edge cases: quantity zero takes the operation-2 branch in Elcom and prints a zero amount elsewhere, which seems harmless but is worth a look. In the Varos return path, I need to check how the main item line treats the sign of quantity there, so the deposit line ends up consistent with it. Fractional quantities multiply straight through. Other printer routines in this file that print "Obal" probably need the same review.

Tests should build bill items with a deposit through a helper that sets HasCase, CasePriceWithVat, CaseVat and the total fields. Then they should check the deposit amount each printer emits for a quantity above one, and the sale/cancel direction for a negative quantity both with and without cancel. The printed total should equal TotalPriceWithCaseAndVat.